In the player view, "Select player to compare to" should keep working after the builder stops holding the current player as page state. Picking another player of the same role should show that player compared against the current one. Picking the option that ends the comparison should bring back the current player's full view, with the same action menu, swipe targets and display options as before. Today the selection callback goes through a separate popup-building path and a bulky boolean switch that does not fit the reworked view builder. Both choices need to behave as before.

Right now the selector callback switches on whether the picked id equals optionIdEndComparison. If it does not, it looks up the id in playerListCopy by Guid. When it finds a match, it calls BuildCompareToPopup with the other player, the current player's Skills, and the current player's FullName as nameToCompareTo. When it finds nothing, it does nothing. If the id is the end option, it calls BuildCompareToPopup with the current player and passes through every option it received: isMyPlayer, showActionMenuForMyPlayer, the rename, raise, list/unlist and sack actions, hideInjuryAndBanInfo and both swipe lists. The builder is being reworked so that player data travels as arguments rather than page state, and BuildAsync is becoming the single entry point. Keeping a separate popup-building path alongside it makes little sense.

I want the selection logic pulled out into a small handler. It takes the chosen id, the end-comparison id and the player list, and gives a callback the resolved player, or null when the comparison ends. The call site then becomes one conditional. A non-null player is built through BuildAsync against the current player's skills. Null rebuilds the current player through BuildAsync with all the original options. BuildAsync gets defaults of false for isMyPlayer and showActionMenuForMyPlayer, so the comparison view can leave them out. I still need to confirm that BuildAsync accepts skillsToCompareTo and nameToCompareTo under those names.

One edge case needs care. Before, an id that was neither the end option nor in the list did nothing. Under the new shape, null means "rebuild the original view", so the handler must not pass null for an unknown id unless that fallback is what we want. I'll check this in the handler. Tests should cover three cases. Choosing a player builds the comparison with the right skills and name. Choosing the end option restores the full view with all actions. An unknown id behaves as decided.